The ABI helper for IDataStoreManagerExtension2 declares a public static readonly AbiToProjectionVftablePtr but never sets it. A managed implementation handed to native code therefore has no vtable with the extension's methods. The storage root path getter and the storage threshold get/put should be callable from native callers.

Right now the class declares a public static readonly nint, AbiToProjectionVftablePtr, and nothing in the type assigns it. It keeps its default value. The Do_Abi_* entry points for GetStorageLocationRootPath and the StorageThresholdInMB getter and setter exist, but nothing wires them into a COM vtable. I'm adding a static constructor that does the same as the sibling interfaces (IDataStoreManagerExtension, 4, 5, the statics types). It gets memory through ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus three pointer slots. It copies in the IInspectable base vtable and then fills slots 6, 7 and 8 in metadata order.

A static constructor fits because the field is readonly and must be filled once, before first use. Each function pointer's signature has to match its Do_Abi method exactly: nint* for the path, uint* for the getter, uint for the setter. The other A9Settings interfaces get the same treatment. A test should confirm the pointer is non-zero and that a native call through each slot reaches the managed implementation.